The ship update and HUD code is cluttered with redundant casts and throwaway temporaries: divisions cast every operand to float, literals like 10 and 5 are wrapped as (float)10, and the frame time goes through an extra TimeSpan variable. This makes the shield regen, XP award and health-bar maths hard to read and review. Separately, the shield regeneration multiplier is a bare 10 buried in the logic, so it cannot be tuned with the other game settings. I want this code simplified, with identical results, and the shield regen amount driven by a shared game setting.

At the moment the per-frame update reads gameTime.ElapsedGameTime into a TimeSpan and only then converts it to seconds. The accuracy roll becomes a fraction through (((float)AccuracyRolled) / 100f), and that fraction is multiplied by (float)10 for both PointToRegenShields and the base XPAward, and by (float)5 for the bonus XP. The shield and hull bars compute tempValue with three nested float casts. All of these casts are noise. Once one operand of a division is float, C# promotes the other, so AccuracyRolled / 100f, percent * 10 and (float)ShieldsCurrent / ShieldsMax give the same values as before.

The one thing I must not lose is float division in the bar fractions. If I drop the cast on ShieldsCurrent or HullCurrent as well, both operands are probably ints, the division truncates and the bar snaps to 0 or full. So I keep a single cast on the numerator and rely on promotion for the denominator. The same check applies to AccuracyRolled: the 100f literal is what keeps that division in float. A ShieldsMax or HullMax of zero still gives a non-finite value, as it does now. I am not changing that here.

The regen multiplier is the one real change. I am replacing the literal with GameGlobals.ShieldRegen so it can be tuned centrally, in the same spirit as replacing the hard-coded 720 with GameGlobals.iScreenHeight in the text layer-depth code. I still need to confirm how ShieldRegen is declared and what value it holds. To keep today's behaviour it should probably default to 10. The XP multiplier stays a literal 10, because it is a separate rule that only happened to share the number. The floor that raises PointToRegenShields to at least 2 stays as it is. Sibling files get the same cast and temporary cleanup: the hull bar, the UpdateShip call, the elusive-spice roll, the asteroid placement and naming, and the Draw depth arguments.

A test should pin PointToRegenShields and XPAward for a few AccuracyRolled values, including 0 and a small roll that hits the floor of 2. It should also check that a bar at half shields or half hull yields tempValue 0.5 rather than 0. With ShieldRegen at 10, every result should match the old code exactly.